The paint canvas leaks materials. Every clear builds a fresh brush material that is never freed. Every brush-shader change builds another one without freeing the old one. The paint material also outlives the canvas when it is torn down, so memory grows the longer someone paints.

Separately, a stroke that lands exactly on the right edge of the texture is counted against the wrong fill tile. It should count toward the last tile of its own row. That bad count skews the fill progress the game relies on.

Cleanup today releases and destroys mRenderTexture, but mPaintMat is left alive. The clear routine sets a colour on mat, draws it with Graphics.DrawTexture, pops the matrix and restores the active render texture. It never destroys mat, which is probably a new Material built per call. SetPaintBrushShader overwrites mPaintMat with a new Material and orphans the previous one. I'll destroy mat right after the draw. Destroy is deferred, and the draw has already been issued, so that should be fine. I'll destroy the old mPaintMat before reassigning it, and destroy mPaintMat in the teardown path. If mPaintMat is null on first use, I expect Destroy to be harmless, but I'll confirm. I also need to check that nothing else hands mPaintMat a shared asset material that must not be destroyed.

For the tiles, UIndex is computed as (int)(posInTex.x / mTileLocationSize.x). At x equal to the full width this gives mFillNumU. The row-major index VIndex * mFillNumU + UIndex then wraps onto the first tile of the next row. The fillSightIndex < mFillSign.Length check only catches overflow past the array end, so the existing comment about the right edge is misleading. I'll clamp UIndex with Mathf.Min to mFillNumU - 1 in both the interpolated-stroke loop and the single-point path. Relying on the spare slot doesn't fix the row wrap, so clamping is the right fix. VIndex stays unclamped, and the top edge still depends on the spare slot and bound check, so I'll narrow the comment to the top edge. Negative coordinates aren't clamped either.

The sibling canvas classes share this code and need the same edits. Tests should check two things. A point at the exact right edge must mark the last tile of its row and not the next row's first tile. Repeated clears and shader swaps must not grow the live material count.